The parameter form turns the entered names and values into a JSON object using its own hand-written encoder and escaping routine. That is extra code to maintain, and it is easy to get a corner of JSON escaping wrong. The form should produce its JSON through the framework's standard serializer, so the output is reliably valid and easy to parse, with less custom code.

Today the method keeps its early exit that returns string.Empty. Otherwise it builds the object by hand in a StringBuilder: it writes commas between pairs and wraps every name and value with JsonString. That helper escapes double quote, backslash, \n, \r and \t, writes other characters below space as \u escapes, and turns a null value into an empty string. This works, but it is our own JSON encoder. I could patch JsonString whenever a new case comes up, but I would rather rely on JavaScriptSerializer. It is already in the framework and handles escaping in full. So I collect the pairs into a Dictionary<string, string> and serialize that. Afterwards JsonString and the System.Text import have no use left and can go.

Some behaviour changes and has to be accepted on purpose. If two names are the same, the later value now overwrites the earlier one, where before the output held duplicate keys. A null value probably serializes as JSON null instead of "". A null name would throw when it is used as a dictionary key. The serializer also escapes some characters the old helper left alone, such as angle brackets, so the text changes but means the same. Key order follows the dictionary's enumeration, which in practice is probably insertion order. The project needs a reference to System.Web.Extensions, so I have to check the project file. Tests should check that quotes, backslashes and control characters parse back to the original values, that duplicate names keep the last value, and what a null value produces.